The Identity Cloud ID OAuth provider accepts a proxy through SetProxy, but the login client it creates never uses it. It also drops any configured scope. Users behind a corporate proxy can't authenticate. Sign-in should go through the configured proxy and request the configured scope.

Today SetProxy stores the IWebProxy in _proxy and returns this for chaining. Its doc comment openly says the proxy is not passed to the client. The method that builds the Auth0Client sets only Domain-like settings, ClientId and a WebBrowserBrowser on the options. So backchannel calls to the token endpoint go out with default networking and ignore _proxy. The same method never copies _scope into options.Scope, so a configured scope is silently lost.

I'll set options.Scope when _scope is non-empty, which keeps the client's default scope otherwise. When _proxy is non-null I'll give the options a BackchannelHandler: an HttpClientHandler with Proxy set and UseProxy true. That also needs a System.Net.Http using. Because the client is built on demand, a proxy set after construction still applies to later clients, and the SetProxy summary should say so. The embedded browser probably still follows system proxy settings, which I should check. Tests should confirm the built options carry the scope and a proxied handler when configured, and neither when unset.